When the level-up effect prefab cannot be loaded, setup in this battle UI component crashes with a null reference before it reaches its own null check. A missing or broken effect asset should mean only that the effect is absent, and the rest of the UI should keep working.

Right now the code gets levelUpFX by copying a resource through Singleton<ResMgr>.Instance.Copy with levelUpFXPath and casting the result to GameObject. It then sets the object's parent to this.transform and resets its local position, rotation and scale. Only after that does it check levelUpFX != null, and inside that check it only calls SetActive(false). If the copy returns null, touching .transform throws, so the null check comes too late to help anything.

The smallest correct fix is to move the parenting and the transform reset inside the existing null check, next to SetActive(false). I prefer that to returning early on null, because the code after this block probably still needs to run. Later uses of levelUpFX may also need a null check, and I still need to look at those. A test should load the component with a bad path, expect no exception, and confirm that a valid prefab still ends up parented under this object with identity local transform and inactive.